The card contents view is not working properly. Double-clicking a card thumbnail does not start the full-image download. The view does not react to camera messages, because its message names do not match the names the rest of the app sends and listens on. The "RAW only" and "JPG only" filters show the wrong file types. Loading thumbnails from a background thread seems to do the work twice. The view should respond to the same events the rest of the app uses, and each filter should show what its label says.

Right now the view registers and sends messages under its own string literals, such as "ObjectAdded" and "ImagePreview". Nothing else uses those strings. The camera model, image service and view models each pick their own names too, so a message sent in one place is never received in another. I am moving most senders and receivers onto shared key constants instead of patching individual strings. That way a mistyped key name shows up at compile time.

In this view, a thumbnail double-click will send on the download-image key, which the image view model listens to before calling `Camera.Instance.DownloadImage`. The notification handler will be registered on the image-deleted key. That is what the camera model and `ImageService` send after a delete, so the card list can refresh. Its name, `ObjectAddedNotification`, no longer fits that event, and its body still needs a look to confirm it handles a removal correctly.

There are two plain logic bugs as well. First, `LoadThumbnails` checks `mMainThreadId` and dispatches itself to the UI thread, but then keeps going. The load therefore also runs on the calling thread, so it needs to return right after it dispatches. Second, the filter branches are crossed: the RawOnly check runs the per-name loop, and the JpgOnly check sets the extension to ".NEF". I will swap the two conditions so that RawOnly maps to ".NEF" and JpgOnly takes the loop.

Tests should check three things:
- A double-click reaches the download handler.
- A call from a background thread loads thumbnails exactly once.
- RawOnly keeps only .NEF names, while JpgOnly does not.